The scalar query methods in SqlDbHelper ignore the command timeout passed to the constructor. The default connection is also hard-wired to one server address. Both should honour what the caller or the configuration supplies, so that the helper can point at a different server, such as a local test server, without code edits.

Today the two scalar-style methods each build a SqlCommand on a connection from the helper's GetConnection(builder) and set CommandType to Text, but never set CommandTimeout. A comment even admits that the constructor's timeout does not reach them. So whatever timeout a caller passes to SqlDbHelper is silently dropped there, and the driver default applies. The fix is to assign this._commandTimeout on each command, the same way the other paths probably do already; that needs a look. The stale comment goes too.

The fallback connection builder hard-codes its DataSource. I want it to read an appSettings key, "SqlDbHelper.DataSource", through ConfigurationManager. When the key is missing it falls back to the old address, so existing deployments keep working unchanged. This needs a System.Configuration reference in the project. A test should run commands both with an explicit builder and through the configured default connection, and check the counts and that Error stays null. It should also check that a bad statement yields int.MinValue with a SqlException in Error.